The check that an upload key such as "a/../../x" is refused and leaves nothing behind is its own test. It should run inside the existing download test, right after the no-such-instance check, so both run in one sequence against the same setup. The assertions must stay the same.

Right now the download test ends once DownloadInstance returns false for "no-such-instance". A separate fact, UploadRefusesAKeyOutsideTheTempFolder, then asserts three things. UploadInstanceToS3(11, "a/../../x", "x", [1, 2, 3]) returns false. No file exists at the temp path joined with "..", "x". S3Object(11, "a/../../x") is null. As its own fact it depends on whatever order xunit picks and on class-level setup. That setup is also changing now: the fixture instances gain a ProcedureCodeSequence tag. I probably want these checks to run after the download path has used the same user id 11 and storage.

I'll fold the three assertions into the end of the download test and drop the separate method. I won't rework them. The test should still show three things: the call returns false, nothing is written outside the temp folder, and no object is stored under that key. Whether other tests in the class rely on ordering still needs a look.